In the checkout screen's payment handler, any exception is only written to the log. The cashier sees no message, and if the failure happens during a submit (for example when the packing amount is not a valid number), the checkout controls stay disabled and the screen looks stuck. Failures should tell the cashier the operation failed and should leave the screen usable so they can retry.

PayMethod1_CellClick handles two paths. A Button sender validates and submits the whole checkout, and a RadioButton sender adds a payment method to the bill. The entire body sits inside one try, whose catch only calls Api.WriteLog. The submit path disables controls before building the request. SetcheckOutPreviewCls is fed double.Parse of TxtbpackingAmount, which throws on bad input. In that case the catch swallows the error and the controls are never re-enabled. The user gets no feedback either way.

I'm fixing this in the existing outer catch rather than wrapping individual parse calls. Many other things in that long body could throw, and one catch covers them all. In the catch I check sender is Button and only then call InitEnabled. The RadioButton path probably never disabled anything, so restoring state there is unnecessary and might reset the wrong things. I still need to confirm that InitEnabled is the same routine the normal submit flow uses to restore controls. For both paths I show a Toast on mainGrid using the resource str_Theoperationfailedpleasetryagain. That lookup goes through TryFindResource(...).ToString(), so the key must exist in the resource dictionaries, or the catch itself throws. The comments at the top of the handler and at the SetcheckOutPreviewCls call should be updated to describe the new behaviour.

A test should enter a non-numeric packing amount and submit. It should check that the controls come back enabled and the failure toast appears.